The host's playfield room is not laid out like the game's real scene, so screen tests cannot drive the GUI the way a player does. The canvas sits at the top level instead of under a "GUI" root. Scene clicks under the windows have no target, and the world projections layer has no view model. The GUI view model is missing. The audio manager starts with no sources or clips, so anything that plays a sound or music fails. The room should match the real scene closely enough that the HUD, stat popups, tutorial arrows, phone, contacts and dialogs can all be clicked and checked through the host.

Today `BuildRoom` puts three things at the scene's top level: a "uGUI Camera", an EventSystem and a "GUI Foreground" canvas. It fills the canvas from the generated prefab classes `GenClass_sceneInput` and `GenClass_worldProjections` through the small `Prefab<T>` helper, then adds `GuiForegroundViewModel`, `TextPrefabLoader` and `GUIForeground`. The audio object gets a bare `AudioManager` and nothing else. That was enough to open the phone, but not for the rest of the screen flow. The game code probably looks things up under a "GUI" root. A tap in the scene has nothing to land on. The world projections object has no `WorldProjectionsViewModel`. `GuiViewModel` is never created, and a bare `AudioManager` has neither clips nor sources to play on.

I'll rebuild the room to match the real hierarchy. A "GUI" root on layer 5 holds the camera and the "GUI Foreground" canvas. Under the canvas go "_sceneInput" and "_worldProjections", built by hand. "_sceneInput" gets a RectTransform, an `Image` with a fully transparent colour so the raycaster has something to hit, and `SceneInputProxy`. "_worldProjections" gets a RectTransform and `WorldProjectionsViewModel`. I'd rather not keep the generated prefab classes for these two. The names and components the game needs are few and plain, and building them directly drops the dependency on `Services.GUIGenClass.Prefabs`, so that using and the `Prefab<T>` helper both go.

`GuiViewModel` goes on the canvas before `GuiForegroundViewModel`. Its `DontDestroyOnLoad` doesn't keep a child object, so the GUI is rebuilt with the scene on every playfield switch. That matters because `BuildRoom` runs on each switch, and I don't want a stale GUI surviving into the next one. The EventSystem still sits at the top level, and the camera's culling mask and depth stay as they are.

For audio, the manager needs a source of its own and a second source for music on a child named "music", set as `m_musicSource`. The effects source probably goes through the manager's own component lookup, which still needs a check. For clips, I'll fill `sounds` from the public fields of `Audioclips`, one empty `AudioClip` per field, named after the field's string value. The sound packer's names then resolve without real audio data. This needs `System.Linq`.

The screen tests change with this. Every path now starts with "GUI/GUI Foreground/". They should pin down a few things: the HUD's stat values and that a resource click opens its popup; the tutorial arrow moving from the phone button to the map app and then the call icon and dialog; and the phone listing its apps and contacts, with a click on "_sceneInput" closing it. That last one is the direct check that the transparent input target catches clicks under the windows.